The props level's "Breakage" penalty objective never counts anything: a valuable smashed by the robot breaks and adds to the damages total, but the penalty counter stays at zero. Breakages caused by the robot should raise that counter by one each. Breakages from anything else, such as a loose blade, should leave it alone. The level should also stop forcing live mode on its playspace by itself. The penalty matters because it is meant to score how careful the player's robot is, and right now it says nothing.

Today the level builder declares the "Breakage" objective as a penalty RSCounterObjective, but it builds its script entity through ScriptEntity(inName, null), so no rule table is attached. Nothing ever raises the counter, and the penalty stays at zero no matter what the robot smashes. The other objectives also pass null, which is fine for them. The builder also adds SetLiveMode to the Playspace straight after BuildRobotSpace, so the level switches itself into live mode on load.

My fix is to let Objective take an optional table name, defaulting to null so ServeCups, SecretCup and the rest keep their behaviour. Breakage then passes "Props/Breakage" through to ScriptEntity. I'd rather put the counting in a rule table than write counting code in DestructibleObject, because that is how the rule-script objectives are meant to be driven. The table is the right place to decide that a break counts only when the hitter is a robot rigidbody. I still need to check that a "Props/Breakage" table exists and filters on the robot. I'm dropping the forced SetLiveMode because the robot now has to be built before the level goes live. The scenario should decide when that happens. I need to check that the test harness still enters live mode on its own, since the existing test flips it with PropsRun.SetLive.

The prop test should spawn a small rig, a DCMotor snapped to a block wheel, and hit the vase with the wheel's collider. It should assert that the collider belongs to a robot rigidbody and that Breakage reads 1. The blade case should break the vase but leave Breakage at 0.